Window tests misbehave under Mono when they run one after another. Right now each UI test runs on its own fresh STA thread. The new setup wizard tests now share the run with the older form tests, and they depend on posts through the SynchronizationContext, such as progress reports coming back from a background install. Those posts do not reach the test's own window, so the tests hang or fail depending on order. UI tests need to run reliably in any order. The one test that ends with Application.Exit must not break the modal dialogs that later tests open.

Right now ImThread creates a new STA thread for every test, runs the action there, joins the thread and rethrows any exception it captured. The doc comment explains why: each thread has its own message queue under Mono, so something like Application.Exit from one test cannot carry over into the next. That assumption breaks once something posts through the SynchronizationContext. Mono sends all of those posts to the window that was created first in the process. The setup wizard test clicks Next and then waits for _currentPageIndex to reach 3, pumping Application.DoEvents in the meantime. Its progress callbacks probably come back as such posts, and they end up on the thread of some earlier test that is already gone.

So I want one long-lived STA background thread that all window tests share. It creates a throwaway Control first so that it owns the first window, and then it works through a BlockingCollection of actions. ImThread queues the test there and waits on a ManualResetEventSlim that is set in a finally block. That way an exception can no longer leave the caller waiting forever. Running the tests one at a time on the caller thread would not help, because xUnit threads are not STA. Keeping a fresh thread per test would leave the posts going to the wrong place.

Application.Exit is the catch. Form1 calls it when PTBurn is missing, and on the shared thread it would end the loop that all later tests rely on. For that case I keep a fresh thread under ImNeuenThread, and I split the watcher test so that only its last part runs there. Even then, under Mono, Exit leaves a quit message behind that would end the next modal loop on the UI thread straight away. After any ImNeuenThread run I therefore show a short throwaway dialog on the UI thread. A WinForms Timer closes it after 300 ms, and the dialog absorbs the leftover message. Before starting the fresh thread I also force _UiThread.Value, so the shared thread has been started before the Form1 thread is.

A test should pin down a few things. The wizard has to get from the license page through to the finish page in one run, together with the watcher tests in any order. The exception has to be rethrown to the xUnit thread with its original stack through ExceptionDispatchInfo. A modal dialog shown after the Application.Exit test has to stay open until it is closed. I still need to check whether any other tests call Application.Exit and need to move to ImNeuenThread.